When the FPKS consistency checker writes a subfunction's parameters as fctattribute entries, it silently drops any empty parameter. The remaining values are then renumbered from position 0, so every value after an empty one lands at the wrong position. If Parameter02 is empty and Parameter03 is "x", then "x" is reported at position 0 when it belongs at position 1. Each parameter should keep its own position, with empty ones written as empty values. A double quote inside a parameter value also currently breaks the value attribute in the output. Both problems corrupt the data the consumer receives.

Right now the parameter block runs through Parameter02 to Parameter20. Each one gets its own try/catch, and a value is added to subParameterList only when String.IsNullOrEmpty is false. The list is later written out with positions taken from the list index, so any gap closes up and every later value shifts left by one. The comment above the block even states this renumbering outright. The consumer expects fixed positions, though, so that collapsing is the bug.

I'll have each parameter always add its value, using "" + value so that a null becomes an empty string rather than a null entry. The catch blocks have to add "" too. Today they only log the exception and reset the field. If I leave them that way, a throwing parameter would still drop its slot and shift everything after it. That is exactly the failure I'm trying to remove, just by another path.

Writing all nineteen slots every time would bloat the output with empty trailing entries. Subfunctions that used to send only a few attributes would suddenly send nineteen. So after filling the list I'll pop empty strings off the end while the count is above zero. Interior empties stay and hold their positions, and only the trailing run is removed. If every parameter is empty, the list ends up at count 0. That matches today's result when nothing is filled, so whatever branch depends on len = subParameterList.Count should still behave as it does now. I'd rather keep the nineteen try blocks than fold them into a loop. The properties are named individually, and a loop would need reflection or an array the class probably doesn't expose. This change should be about what happens to empty values, not a restructure.

The second issue is quoting. GetXmlConfirmedString puts the string through an XmlWriter at fragment level as text. That escapes &, < and >, but it doesn't escape double quotes. The result is then concatenated inside value="…". An empty value is now more likely to sit next to real values, and a value containing " would end the attribute early. I'll add .Replace("\"", "&quot;") at the two call sites that build value attributes: the parameter list here and the similar attribute list further down. I won't change GetXmlConfirmedString itself, because other callers may put its output into element text, where &quot; would be unnecessary. The comment on that helper says quotes aren't escaped "although" callers put the result in attributes. I'll reword it to say that the attribute callers do their own escaping. The replace runs after the ampersands are escaped, so the new &quot; entity won't be escaped a second time.

The comment over the parameter block needs a rewrite too. It should describe the new rule: positions are preserved, empties are sent as empty values, and only trailing empties are dropped. The example should update with it, so that "x" goes at position 1.

For tests, I want several cases pinned down. With Parameter02 empty and Parameter03 "x", the output has position 0 with an empty value and position 1 with "x". When only the leading parameters are filled, no trailing empty attributes appear. When every parameter is empty, the list is empty, the same as before. A parameter that throws still takes up its slot as an empty value. A value containing a double quote comes out as &quot; inside a well-formed attribute, and a value containing & comes out as &amp; and not &amp;quot;. I should also check whether any consumer relied on the compacted numbering. That still needs a look.